The Tally voucher export produces wrong files. In summary mode each voucher seems to carry the ledger rows and total of every earlier bill as well as its own. In per-bill mode the same bills come out again for every day in the chosen range, because each day reads the whole range. Some runs can also end without the voucher footer, which leaves the file incomplete. Exports need one correct voucher per bill and a properly closed file. Separately, the OK button's painted background is sized from the Close button, not from itself.

In summary mode the code builds up `dataList` and `filertotalAmount` while it walks a bill's rows. When `isvalue` is true it calls `objm.GenerateTallyVoucher` with them, but nothing clears them afterwards. The next bill's voucher therefore starts with the previous bill's entries and amount already in it. The fix is to wrap that call in a block, then assign a new `List<Main.TallyData>` and set `filertotalAmount` back to 0 right after the write. I make a new list rather than calling `Clear()` because I can't be sure `GenerateTallyVoucher` does not keep a reference to the list. I still need to check whether anything after the write reads those values, expecting them to hold totals across bills.

Per-bill mode runs inside the day loop driven by `currentDate`, but its FO_BILL_MST query filters with `dateTimePicker1` and `dateTimePicker2`. So every pass through the loop fetches all bills with STATUS 'P' in the whole range, and a range of N days writes each bill N times. Filtering on `DT` equal to `currentDate` fits the loop and the summary path. A test with a range of more than one day should show each bill exactly once.

`GenerateTallyVoucherFooter(writer)` sits inside a nested block, so probably on some path the footer is never written. Moving it out one level means it runs once, after all the days are done, whichever mode is used. A test should check the footer appears once in both modes. Finally, the `backgroundBitmap` for `btnok` should take `btnok`'s own width and height.